The ad cooldown duration in AdMander is held in a constant named `DeltaTime`. In Unity that name reads as the engine's per-frame delta time, not a cooldown length. Rename it so readers immediately see it is the ad cooling period, with no behaviour change.

AdMander keeps a private const float set to 3 and loads it into `countTime` when `EnterCooling` starts. `EnterCooling` also sets `canShowAd` to false. Per the comment, the counter drops by 1 once per real second while `countTime > 0`, so ads stay blocked for about three seconds. The constant is named `DeltaTime`, which collides conceptually with Unity's `Time.deltaTime`. Someone skimming the coroutine could think the countdown is tied to frame time. The name is simply misleading for a fixed cooldown length.

I'm renaming it to `CoolingTime`, which matches the nearby comments about 冷却时间 and the `EnterCooling` method. I'm not moving it into a serialized field, because the point is clarity, not tunability. The constant is private, so its uses should all be inside this class, though I'll still search the file for any I haven't touched. The inline comment that names the constant also gets updated so it doesn't refer to a name that no longer exists. The value stays 3 and the logic is unchanged, so existing behaviour is what a test should confirm.